A version upgrade runs this window's database steps: procedures, voucher table, schema update and views. It leaves out the critical update, so an upgraded database can lack those columns and ledger fixes until someone clicks the button by hand. The upgrade should apply the critical update as well, without stopping for a message box.

Today the upgrade routine that frmVersionUpgrade calls runs the procedures, the voucher table, the schema update, the views, the schema update again and the views again, then resets the cursor. The critical update exists only inside the btnCriticalupdate_Click handler, and that handler ends with MsgBox("DONE"). So a version upgrade never applies it. I can't just call the click handler the way btnViews_Click is called, because the "DONE" box would interrupt the unattended upgrade.

I will move the handler's statements into a Friend Sub CriticalUpdate. The button calls it and then shows the message, and the upgrade routine calls it as its last step, before the cursor is reset. I'll update the summary to list it too. Repeat runs matter, because the step has to skip what is already applied. The comment in the routine says every statement still runs after one fails: the ALTER TABLE ADD lines fail once the column exists, and the following UPDATEs still run. A test should confirm that running the upgrade twice completes without a dialog and leaves tblledger's lid 100 and 101 names set.